The icon-fade coroutine in UIStart is named ImageAlphaa, which looks like a typo and says nothing about what it does (fade in, then fade out). It should get a clear, descriptive name so the start-screen animation code is easier to read and maintain.

UIStart's start sequence runs a coroutine that yields for the camera animation, then moves the info panel, waits for the camera animation timer, and then launches ImageAlphaa to animate the icon. Its doc comment and inline note say the image brightens and then dims again over one second in total. The name ImageAlphaa carries a doubled letter and gives no hint of the in-then-out behaviour. I am renaming it to ImageAlphaInOut, which states both phases directly. I prefer this to a name like ImageFade, which could read as a one-way fade.

The method is private to UIStart, so the only caller I know of is the StartCoroutine call in the start sequence, and I update it together with the declaration. A string-based StartCoroutine("ImageAlphaa") call would still compile and only fail at runtime, so I will search the project for the old name, including string references, before finishing. The behaviour does not change. The check is that the icon still fades in and out once on the start screen.